The portal ray-transfer code for the right and left poles is hard to follow because its working vectors have single-letter names (c, d, e, a). Anyone debugging where a pole re-emerges from the exit portal has to decode what each letter stands for. The math already behaves as intended. Please make that block self-explanatory in both pole branches, so a reader can tell at a glance which value is the contact point, the offset from the portal centre, the rotated offset, and the outgoing direction. Runtime behaviour, including the debug output text, must not change.

When a pole's ray hits an entry portal, the code converts the pole's ContactPoint to display units with ConvertUnits.ToDisplayUnits. It subtracts that point from portalIn.Position to get an offset and rotates the offset by the difference between portalOut.rotation and portalIn.rotation. It then normalizes target minus position and rotates that by the same angle plus π. Finally it initializes the matching portal pole from portals[x].position plus the rotated offset, with an end point 2000 units along the rotated direction. It logs the rotated offset, marks the pole as in portal x and raycasts. The logic is sound. The trouble is that c, d, e and a say nothing about their roles, and the same code appears twice, once for rightPole/rightPortalPole and once for leftPole/leftPortalPole.

I'm treating this as a pure rename. I'll call c collidingPoint, d fromCenterVectorToCollidingPoint, e cVector and a direction. The names describe roles rather than mechanics, so a reader can follow the chain from contact point to offset to rotated offset to exit ray. One caveat: the offset is computed as portal position minus colliding point, so it really points from the colliding point toward the centre. The longer name reads the other way. I'll keep the subtraction exactly as it is, because changing the sign would move where poles emerge, and that is a behaviour change outside this task.

Pulling the shared block into a helper that takes the pole, the portal pole and the label is the obvious next step. I'm not doing it here. Right now the two branches differ only in which objects they use and in the debug label, "right  " with two spaces versus "left " with one. A faithful extraction would have to carry those details along. Keeping the edit to identifiers only makes it trivially checkable. I'll give both branches the same new names so they can be compared line by line, which will make a later extraction easier.

Because each branch declares its locals inside its own block, reusing the same names in both cannot collide. I do need to check that no other local in either enclosing scope is already called direction, cVector or collidingPoint. C# rejects a nested local that shadows one in an outer block, so a clash would fail to compile rather than misbehave quietly. The debug strings stay byte-for-byte the same, including the spacing, so anything that reads the ADebug output still sees the same text.

Since nothing observable should change, the useful check is a regression one. Point each pole at a pair of portals with different rotations. Confirm that the portal poles start at the same position and the same 2000-unit end point as before, and that the "right  " and "left " debug lines print identical vectors. If a test harness can drive the poles, it should capture the InitializePosition arguments for a fixed contact point and fixed portal rotations, and assert the exact values.